In the substring text box, every keystroke reassigns the filtered text, and this throws the caret back to the start of the box. That makes normal typing and editing in the middle of the text painful. The caret should stay where the user is typing, even when characters get filtered out or collapsed.

Right now textBoxSubString_TextChanged runs four Regex.Replace passes. The first removes anything that is not a digit, comma, semicolon or hyphen. The other three collapse doubled ",", ";" and "-". Each pass writes back to textBoxSubString.Text. Assigning Text on a TextBox resets SelectionStart, so after any keystroke the caret jumps away from where the user typed. The handler is also re-entered while the text keeps changing, so the caret gets reset on each of those nested calls too.

I plan to record the caret before filtering as an offset from the end of the text, not from the start. Then I restore it against the new length and clamp it at 0. Measuring from the end makes sense because the user usually types at or near the caret, and anything after the caret is probably left alone. So removing a bad character or a duplicate just before the caret leaves the caret right after the kept text. An offset from the start would drift whenever characters before it are removed.

One edge case is filtering that removes text after the caret. The caret then shifts left by the same amount, which is acceptable. The clamp covers the case where the restored position would go below zero. Tests should cover typing a letter in the middle, which should leave the caret in place, and typing a second comma, which should leave the caret just after the surviving comma.